The test classes each carry their own private helpers for reading values back from the test databases and for building the empty code tables that the CompareCode checks fill. In this test class that is a raw SqlCommand helper that turns a missing row into an empty string. The copies drift apart: some return empty text and some return null, and some check that the query ran while others do not. I want one shared way for every test class to query the databases and build those tables, so that a missing row or a failed query is reported the same way everywhere.

Right now this test class reads results back through a private `Value(SqlBaseLib db, string sql)`. It opens a `SqlCommand` on `db.GetConnection`, calls `ExecuteScalar`, and returns `(result ?? "").ToString()`. That is the only reason the file imports `SolvoRio.MSSqlConnect`. `CodeCheck` also builds its two empty DataTables by hand. One has the columns TableName, Type, Code, Description and code_desc. The other has id, type and remark. The other test classes keep their own `Row`, `Scalar`, `NewCodes`, `TraderCodes` and a variant-file builder that do much the same work, each in a slightly different way.

The real problem is the differing semantics. Here, `Value` gives "" when the SELECT returns nothing. Elsewhere a `Scalar` gives null, and `Assert.Null` on it is used to mean "no row". A helper that folds "no row" into "" cannot express that. A query that fails outright throws from `ExecuteScalar` instead of failing as an assertion that carries the library's error message. The own_refNo lookups are the worst case. If the file was never stored, `own` silently becomes "" and the test goes on to query with an empty key, so the failure shows up far from its cause.

I am moving all of this into a shared static `Db` class that sits beside `Gateway` in the common test helpers. `Rows` goes through `db.OpenTable` and asserts that the call succeeded, with `db.GetErrorMsg` as the failure message. `Row` gives the first row or null. `Scalar` gives the first column as text or null. `OwnRefNo(fileName)` looks up Incoming by file_name and asserts the result is not null. `NewCodes` and `TraderCodes` return the two empty tables with the same column names `CodeCheck` uses today. I prefer this to keeping `Value` and merely fixing its null handling, because then each class would still own a private copy. Going through `OpenTable` rather than opening a raw command also means the tests use the same path the library offers and need no `SqlCommand` of their own. After this, the `MSSqlConnect` using can go from this file.

The edge cases come from the change from "" to null. Every `Assert.Equal` here compares against a non-empty literal or against "0" from a `count(*)`, and a count always yields a row, so those checks behave as before on data that is present. In `Reply`, the Outgoing file_name lookup could now be null instead of "". `Assert.StartsWith(prefix, null)` still fails, so that check keeps its meaning. The two spots that look up own_refNo by file name, the rejected-load test and the receive helper, switch to `OwnRefNo`, so a missing Incoming row now stops the test right at the lookup. A NULL column value still comes back as "" through `ToString` on DBNull, so I should not read null as meaning "column is NULL".

The other test classes change with this one. They swap their local helpers for `Db.Row`, `Db.Scalar`, `Db.NewCodes` and `Db.TraderCodes`, and their variant files come from `Gateway.Doc`. A `Gateway.ShipCall` helper also becomes available for tests that need an approved SCN. I still need to look for any remaining local copies, and for call sites that relied on "" coming back for a missing row.

The tests themselves pin the contract down. The delete checks expect "0" counts after `Delete`. The rejection check expects status "R" and no exporthdr row. The other classes already assert `Null` on a missing row, which only works if `Db.Scalar` and `Db.Row` return null rather than "". A deliberately bad query should fail inside `Rows` with the library's error text and not throw from deep inside a test body.